The backlash lightning power is declared as two separate, overlapping classes in two files. Each has its own power-data field and, probably, its own cast and unleash logic, so the two collide instead of forming one power. Please make them one coherent power. Also, its lightning hits should land with medium hit strength, not normal, on both the first target and every chained target.

Right now this file declares BacklashLightningPower with its typed data field, mTypedPowerData. It builds a HitData for m_Enemy1 from the first-target attack-power percent and one for each chained enemy from the others percent. Both hits are EHitStrength.NORMAL with IsDirect false. The other file also declares a full BacklashLightningPower. It has its own m_TypedPowerData, its own Cast that fetches the data for EPower.BACKLASH_LIGHTNING, and its own UnleashPower that sets up the sphere collider and starts WaitingLightningCharge. Two full declarations of one type conflict. Dropping either file would lose logic the other lacks, so I mark both parts partial and keep one copy of the shared pieces. The other file gives up its field, Cast and UnleashPower, and reads mTypedPowerData instead.

I still need to confirm that this file supplies a Cast and UnleashPower that start the charge coroutine and set up m_Character, m_EnemiesAlreadyTouched and the sphere collider. I also need to check that no other member, such as m_Character, m_SphereCollider or m_Enemy1, is declared in both parts. Separately, I raise both hits to MEDIUM so the first and chained strikes stay consistent. A test should cast the power against several enemies. It should check that each hit arrives with MEDIUM strength and IsDirect false, and that the first and later targets use their own damage percentages.